The ixmeNia test class has its own private helper that builds a parameterized insert to seed rows. A second test suite for the priraTia library is about to be written, and it also needs to put rows into tables like Parametre and MaliyetDagilim before checking results. Copying the helper into every test class would leave several identical versions that can drift apart. Row seeding should live in the shared test database support, next to the existing connection and scalar helpers, so every suite seeds rows the same way.

Right now ixmeNiaTests has a private static Insert(SqlConnection, string Table, params object[] Values). It names parameters @p0, @p1 and so on, adds each value with AddWithValue, and runs "insert into <Table> values (...)" with no column list. That means values must be given in the table's column order. The helper works, but it is tied to one class. The priraTia tests I'm adding need the same thing. For example, they seed a Parametre row with a DBNull number, or a Parametre row with a numeric value and DBNull in the date slot. I don't want two copies.

TestDb already has the shared pieces: Company() opens the test database, and Scalar runs a query. Insert fits there as a public static method. I'm moving the body unchanged so seeding behaves exactly as before. It still relies on positional column order and on AddWithValue inferring types, which is why callers pass 7L for bigint columns and DBNull.Value for nulls. I'll add a short doc comment saying the values go in column order, since nothing else in the signature says so.

I considered a column-named or typed-parameter version instead. That would change how every existing call is written and would need schema knowledge the tests don't otherwise have. It isn't needed here, so I'm keeping the current behaviour. The existing ixmeNia calls, the three ED_StokBirim rows, two ED_VergiIstisna rows, three NesneVergiIstisna rows, and the single row in the second test, only need the TestDb. prefix. Their arguments stay the same, so the rows they insert are the same.

To check, the ixmeNia tests should still pass without any change in expectations. That shows the move changed nothing. The new priraTia tests will exercise the shared helper with DBNull values, a DateTime value, and double values. That should confirm parameter inference handles those types when the helper is called from another class. I should also search the project for any other class that defines its own Insert-style helper and move it to the shared one.